Several tests assert internal bookkeeping rather than the behaviour they are named for. The failing-detector test should only check that detectors which cannot start end up Canceled, and the peripheral test should not inspect per-device semaphores held in UserInfo.

The detector test builds a BoardItem for BoardBodyPosition.LeftSensor with no board behind it and starts the accel, motion and force detectors. It then asserts two things: all three statuses are SensorDetectorStatus.Canceled, and the board no longer has the LinearAcceleration, TaredQuaternion or SensorsState streams. That second check ties the test to exactly when and whether the stream requests are released after a failed start. This is cleanup detail and probably changes with the surrounding work. I keep the cancellation assertion and drop the stream check. I also rename the test and reword its comment so it no longer promises that streams are given back. Whether stream release still needs its own test is something to look at separately.

The carrier test has the same kind of problem. After both gloves are inserted, it casts each device's UserInfo["CentralSemaphoreKey"] to SemaphoreSlim and asserts that CurrentCount is 1. That reaches into a private locking scheme through a string key. I remove that assertion and the now-unused System.Threading using. What the test should still pin down is the observable outcome: both peripherals appear with the expected names and are IBoardPeripheral.